Several scripts in the project use noisy, over-qualified syntax. There are fully qualified UnityEngine.Random calls, stray base.transform prefixes, redundant parentheses, a type alias for Transform and a doubled semicolon. The code should read cleanly and idiomatically without changing any gameplay behaviour.

In ActiveRagdoll.Start, the random starting tilt is written with UnityEngine.Random.Range three times. The bare Random.Range form works if this file has nothing else that makes Random ambiguous, such as a using System that brings in System.Random. That is probably why the qualification exists, so I need to check this file's using directives before shortening it. The angular drag restore in the limp-recovery branch also ends in a stray empty statement. Removing it is purely cosmetic.

The same cleanup applies elsewhere. RandomSpawner uses base.transform, which is the same as transform here, and wraps the spawn position sum in parentheses it doesn't need. Player aliases UnityEngine.Transform as UnityT. A plain using UnityEngine lets Character be typed as Transform, as long as nothing in that file clashes with a UnityEngine type. No tests are needed beyond confirming compilation and unchanged spawn and ragdoll behaviour.